Some of the DralaDex code uses local names that tell a reader nothing, such as didrs, ss and sss in the folder scan and the jpg filter, and cryptic names in a few forms and controls. That makes the path-splitting and extension checks hard to follow and review. The names should be replaced with readable ones, and the program's behaviour must stay exactly the same.

The folder scan lists subdirectories of a path. It splits each full path on both slash kinds and trims the last segment. If that segment is empty and there are at least two parts, it falls back to the one before it. It keeps the name only if the unanchored regex \d{1,4} matches, so names like "x1" pass as well. The photo loop splits each file name on dots and compares the last piece, trimmed and lowercased, against "jpg". None of this is wrong, but names like didrs (which also looks like a typo), ss and sss hide what each value holds. Here I rename them to dirs, parts and name.

This is a pure rename. I am deliberately not tightening the regex, not adding "jpeg", and not restructuring the empty-segment fallback, because those would change which folders and files show up. Every use of each local has to change together, including parts.Length in both the index and the bounds check. The same pass covers the sibling files. There, a text box becomes tb_SearchPath and its public property becomes SearchPath, so callers of the old SearchDialog property probably need a look, along with the designer file for the box. LinkClicked handlers are renamed along with their subscriptions. Tests should pin down that a trailing-slash path still yields the prior segment and that "a.JPG" is kept.